The input box form in DORLAVEX.BusinessForm is cluttered with explicit casts that add nothing: a null cast to IContainer for the components field, the form cast to Form when passed to Common.FormControlSize, nulls cast to object and EventArgs when the key handler calls the click handlers, and controls cast to Control before being added to Controls collections. They make the code harder to read and review. I want them gone so the code reads naturally, with behaviour, layout, key handling and compiled meaning left exactly as they are now.

FrmInputBox is a small dialog. The constructor resets its state fields, sets components to a null cast to IContainer, and calls InitializeComponent. The Load handler passes the form, cast to Form, to Common.FormControlSize and then centres the form vertically in the primary screen's working area. The key handler relies on KeyPreview, so Enter calls lbl_ConfirmEnter_Click and Escape calls lbl_CancelESC_Click from any control, and both calls pass nulls cast to object and EventArgs. InitializeComponent builds the panels and labels, and each Controls.Add call casts its argument to Control.

None of these casts does anything. A null literal converts implicitly to any reference type. FrmInputBox derives from Form, and panels, labels and text boxes derive from Control, so the upcasts are implicit too. Nothing is broken. The need is readability: the casts make simple code look like it is converting types.

The key question is whether removing each cast could change overload resolution. For the handler calls, each handler probably has only the standard (object, EventArgs) signature, so two nulls resolve the same way. I'll confirm there are no other overloads of those names in the class. For Controls.Add, ControlCollection.Add takes a Control, and passing a Panel or Label binds to that method. Common.FormControlSize is the one I can't see. If it has an overload that takes a more specific type, or a type FrmInputBox also matches, dropping the cast to Form could pick a different method or make the call ambiguous. I need to look at Common before removing that cast. If it has only one Form parameter, the call is unchanged.

I'll leave some casts alone. The casts to Image on resources.GetObject are real downcasts from object and must stay. The byte cast on the Font constructor's last argument also stays, because it is not one of the casts this cleanup targets. Assignments such as EventHandler wrappers and property values stay as they are. I'll also keep everything that affects layout, including locations, sizes, names, colours, the order of the Controls.Add calls and the KeyPreview setting. The Add order matters for z-order and docking, so I won't reorder anything.

Nothing else should need to change, since only expressions inside this class are involved and no signatures move. InitializeComponent is designer territory. If the project regenerates it with the designer, the designer may write its own style back, but that has no effect on behaviour.

A test should pin down that nothing observable changes. After construction, pnl_Background should contain pnl_CancelESC, pnl_ConfirmEnter, txt_InputData and lbl_InputData in that order, and the form should contain pnl_Background. Sending Enter and Escape through the form's key handling should still trigger the confirm and cancel paths. With a 1080-high working area and a 196-high form, Top should still be 442 after Load, per the existing comment. A clean build with no new ambiguity errors or warnings is the main check, especially for the FormControlSize call.